The net income dashboard can fail quietly or partly. If loading the filter options fails when the dashboard starts, the error escapes a startup call that nothing awaits. The data refresh after it then never runs, and the user sees nothing. Opening the detail view has the same weakness: if fetching the details fails, the user gets no feedback. Both failures should leave the dashboard usable. Filters should fall back to their defaults, and problems should appear in the status message the dashboard already shows.

The constructor starts InitializeAsync without awaiting it, and the comment there admits that errors from the filter-option load are not caught. InitializeAsync awaits LoadSimpleModePreferenceAsync, then LoadFilterOptionsAsync, then RefreshAsync in sequence. An exception from LoadFilterOptionsAsync therefore skips RefreshAsync entirely and ends up on a discarded task. OpenDetailAsync runs BuildFilter and _aggregationService.GetDetailAsync with no handling, so a failure there goes wherever FinanceAsyncRelayCommand sends it. I should check what that command does with exceptions, but the user certainly gets no message.

I could wrap the whole of InitializeAsync in one try/catch, but that would still skip the refresh whenever the filter load fails. I'll catch only around LoadFilterOptionsAsync and swallow the error. The filters keep their "All" defaults, and RefreshAsync still runs. It probably hits the same backend, so any real failure gets reported through its own path. I'm assuming RefreshAsync and LoadSimpleModePreferenceAsync handle their own errors, because the updated comment says each step does; I need to confirm that for LoadSimpleModePreferenceAsync. In OpenDetailAsync I'll wrap everything, BuildFilter included. On failure I'll set StatusMessage using the existing AppResources.NetIncomeDashboard_StatusFailedFormat with ex.Message and leave OverlayViewModel untouched, so no half-built overlay appears.

Tests should cover three things. First, a failing filter-option load still leads to a refresh call and default filters. Second, a failing GetDetailAsync sets StatusMessage to the formatted failure text and leaves OverlayViewModel null. Third, the success path still opens the overlay.